Two problems on the sales bill screen. Pressing Enter in the round-off box crashes when the subtotal or round-off field is empty; a blank field should count as zero. Also, when the user declines the IGST confirmation, the checkbox keeps its new state; it should revert without asking again.

In the Return key handler, I compute the net amount by passing SubTotal1_txt.Text and RoundOff1_txt.Text straight to Convert.ToDecimal. An empty string throws there, so pressing Enter before either box has a value crashes. I'll read an empty field as "0" for each box separately. Text that is not empty but also not a number can still throw, and that stays as it is. A test should press Enter with each box blank in turn and expect the total of the other box, formatted "0.00".

In IGST_Check_CheckedChanged, the IGST column changes only when the user confirms. If they decline, the checkbox simply stays flipped, so what it shows no longer matches the grid. I'll add an else branch that toggles Checked back. Setting Checked raises CheckedChanged again and would bring up the prompt a second time. I'll detach the handler while flipping it and reattach it afterwards. That is simpler than keeping a suppress flag. A test should decline once and confirm the box returns to its old state with only one prompt shown.